When a saved Bond2 recipe is reopened, the saved position model is read in the wrong state. It is read while the view model is still being built, before the saved parameters are loaded, so it may be opened with the default model type rather than the one the recipe saved. Reopening a recipe should restore the model with the type it was saved with.

Right now the constructor calls LoadReferenceData. That method loads the reference die, sets the row and column offsets on Bond2ModelParameter, and extracts the channel image. Then, if ModelID is null and PosModel.dat exists in modelsDirectory, it calls File.ReadModel with Bond2ModelParameter.ModelType. In the constructor that ModelType is probably still the default, because LoadXML has not read the saved parameters yet. Once ModelID is set, the later call skips the read because ModelID is no longer null, so the mismatched model stays in place.

I'll add a readModel parameter that defaults to true. The constructor will pass false, so it still sets up the die and the channel image but leaves the model unread. Other callers keep the current behaviour. I need to check that LoadXML or the reopen path calls LoadReferenceData again after the parameters are read; otherwise no model gets loaded at all. The other file also renames the verify XML element and writes one verify block per wire group, with at least one. That only affects how the verify block is saved and read back, so it does not touch this logic. A test should save a recipe with a non-default ModelType, reopen it, and assert that the model is read with that type.